The cumulative activity screen should show the player's own score in full, even when it exceeds what a 32-bit int holds. The screen also needs to build without the ProtoBuf and ArabicSupport libraries, which the project is probably dropping.

In the `num_mypoint` branch, the logic reads `ANetModulesDataAtlas.activityInfo.activityRankInfoList[0].myScore` into an `int` and prints it. The activity rank data is now filled from the game channel's own reader rather than protobuf messages, and `myScore` is probably a 64-bit value there. An `int` local then either fails to compile or would need a narrowing cast. I could cast to `int`, but that silently truncates large scores, so I declare the local as `long` and leave the `ToString()` display unchanged.

The file also imports `ProtoBuf` and `ArabicSupport`. Those namespaces probably no longer exist in the build. I need to confirm nothing else in this class still uses them before dropping the imports, then remove them. A test should set `myScore` above `int.MaxValue` and check that the `num_mypoint` text shows the exact value. A small score should still display as before.